`TransformDateToString` returns "" when handed an actual Date, even though it formats OLE Automation numbers and dd/MM/yyyy text correctly. Callers that already hold a Date, such as values read from the database, lose the date. Date values should come back written in the requested format.

Today `TransformDateToString` turns any value into text with `value & ""` and trims it. It then tries to read that text as an invariant-culture Double and treat it as an OA date. Per its summary, it otherwise reads dd/MM/yyyy text. A boxed Date becomes text in the current culture's date form, probably with a time part. That is not a number and, apart from some cultures, not dd/MM/yyyy, so the result is "" or depends on culture.

I will check `TypeOf value Is Date` first and return `CDate(value).ToString(format)` directly. I prefer this to making every caller convert beforehand, or to turning the Date into an OA number only to parse it back. Nothing and strings still fail the type check, so they keep the current path. A boxed nullable Date that has a value arrives as a plain Date and is handled too. I will update the summary to mention Date.

A test should check that a Date comes back in the given format, time part included when the format asks for it. It should also check that OA numbers, dd/MM/yyyy text and non-dates behave as before.